The SVG drawing backend cannot measure text, so callers that size or lay out labels get no usable string dimensions when the output is SVG. The default-linecap check also no longer builds, because the line-cap enum's default member is now named differently.

The SVG surface writes markup to m_file and has no font engine behind it. Any layout code that asks it to measure a string therefore gets nothing meaningful. The cheapest sensible answer is to estimate from CharSize. I split the string on '\n', take the longest line's character count times CharSize.Width for the width, and use the line count times CharSize.Height for the height. This assumes a fixed-width font, so it is approximate. An empty string gives one line of zero width. A trailing newline counts as an extra line. Any '\r' characters stay in the length. A test should pin down multi-line width and height against a known CharSize.

Separately, the line-cap enum's default member appears to be Butt rather than Flat now, which matches SVG's own term for the default cap. The stroke-linecap attribute should still be written only for a non-default cap, so I compare against ElineCap.Butt. The Symerix SVG writer makes the same switch, along with moving its dash-style check to EdashStyle. Other users of ElineCap.Flat probably need the same rename.